The consent test signs the pad by reaching into the host and loading strokes on the view directly, not through the example program's command line. A signing command is wanted so a test, or a user at the prompt, can draw on the pad. Re-signing from the patient card should also be covered, so that the old signature image is removed.

At the moment the test accepts the dialog with one Do call. It then looks up the "signatureView" view through AndroidHost.FindView, casts it to SignaturePadView, calls LoadStrokes with one hard-coded stroke, and saves with a second Do call. That code bypasses the command interface every other step uses. A user at the prompt has no way to sign at all. I'd rather add a "sign" command to the program. It takes point lists in x,y form, separated by "|" for each stroke, finds whatever SignaturePadView is on screen by walking the view tree, and appends the new strokes to the existing ones. The test can then chain dialog, sign and save in a single Do call. Points are parsed with the invariant culture so a French locale doesn't break the decimals.

The test should also cover changing the signature. It opens the patient row again, picks "Modifier", signs once more and saves. Afterwards the activity should be DisplayPictureActivity and there should still be exactly one PNG on the device, which shows the previous image was deleted rather than left behind.